Several bugs in GameManager need fixing. On devices whose locale writes dates differently, the saved session end time does not read back the same way everywhere. Every screenshot leaks the texture and sprite from the shot before it. The customised fishing rod shows the wrong texture because it follows the selected bait rather than the selected rod. The end time should store consistently, screenshots should not pile up memory, and the rod should match the player's choice.

On pause, GameManager saves lastSessionEndTime with DateTime.Now.ToString(), which uses the current culture. Other code in the project is moving to the invariant culture for stored values, including UserDetails.SaveLocalData for this same key. Both writers should use InvariantCulture so that whatever parses the key gets one format. I am not changing the parsing side here, and it probably needs a look to confirm it also reads with the invariant culture. In the screenshot routine, a new RGB24 Texture2D is created for every shot and the field is simply overwritten. The old texture, and the sprite built from it that sits on the panel's "Image" child, are never destroyed, so they build up. Before making the new texture, when screenshotTexture is not null, I destroy it along with that Image's current sprite. Destroying only the texture would still leave the sprite objects behind.

LoadRod builds its resource path from UserDetails.selectedBait, which is clearly a copy mistake. It should use selectedRod.

Tests should cover these points: the pause path writing an invariant-format time under a comma-decimal culture, repeated screenshots leaving no earlier textures alive, and LoadRod picking the texture for the selected rod when the bait and rod ids differ.